The field-security save in SQL_7_5 maps access rights to the Editing and Viewing parameters using Core.FieldAccessRights. This is out of step with the rest of the data layer, which uses FBEnumerations. Make it use the same enumeration so all field-security saves behave consistently.

Right now SQL_7_5 switches on fieldSecurities.Filter.AccessRights against Core.FieldAccessRights. NoAccess sends Editing 0 and Viewing 0, ViewOnly sends 0 and 1, and Editable sends 1 and 1. The other data-layer save that sets the same Editing/Viewing parameters is moving to FBEnumerations.FieldSecurityAccessRights. Elsewhere, Core-qualified enums are being replaced with FBEnumerations ones. So this file should compare against FBEnumerations.FieldSecurityAccessRights as well: NoAccess, ReadOnlyAccess and ReadWriteAccess. The three parameter pairs stay exactly as they are. Only the enumeration members change, and Editing 1 with Viewing 0 is still never sent.

I still need to check that AccessRights on the filter is typed, or converts cleanly, as FieldSecurityAccessRights. I also need to check that the underlying numeric values line up. Otherwise a saved row could silently land in the wrong case or the fallback. A test should save each of the three rights and assert the Editing/Viewing pair written.